In RTL UI direction, a lifestyle banner item whose unfocused icon is empty, or identical to the focused icon, ends up with no banner icon requested or reported as shown, so it displays nothing. In RTL the focused icon should be used whenever no separate unfocused icon exists.

Right now the focused icon is only added as a BannerIcon, and reported through NotifyImageOnShow, when it starts with http and the UI direction is not RTL. The comment says only the icon matching the current UI direction is requested, so in RTL the code relies on the unfocused icon instead. When the unfocused icon is null or empty, RTL probably gets no banner icon at all. When the unfocused icon equals the focused one, the result depends on how the unfocused branch handles it, which I still need to check.

I'll widen the condition so the focused icon is also taken in RTL when unfocusedIcon is null or empty or equal to focusedIcon. This keeps the one-icon-per-direction rule for real RTL assets and leaves non-RTL behavior unchanged. The unfocused branch needs a look. If it also fires for equal URLs, the same image gets added and notified twice. A test should cover RTL with an empty unfocused icon, an equal one, and a distinct one, checking which icons end up in ret and which get notified.